ConfigTable still exposes cryptic aliases, gvo for Get and gvq for GetAll, that callers use instead of the readable names. They make the spawning and town logic hard to follow. I want those aliases gone and every caller on the clearly named accessors, so lookups read plainly.

ConfigTable already has a real Get(level) that forwards to table.Get, and a GetAll() that returns table.Rows. On top of these sits a pile of forwarding aliases. Two of them, gvo and gvq, have unclear names and add nothing. Other code calls them: TownMng uses them for the boss-summon check, the HotLevel rollback and DefenseEgg initialization, and MonsterSpawner uses gvo for its per-floor lookups. I am deleting the two methods instead of keeping them as obsolete shims. They are pure forwarders, so repointing callers to Get and GetAll keeps behavior identical, including null returns that MonsterSpawner already checks. The same cleanup applies to ProbabilityTable (ghm), DataRecordTable (gcl, gcn) and CurrencyTable (ggq, ggs). I am leaving the other named aliases alone.

Any caller I miss becomes a compile error, not a silent change, so the build is the main check. I still need to search the project for remaining gvo and gvq references. A test should confirm Get and GetAll return the same rows for a given level as before.